The debugger's statement hook still takes the old object-scope frame and reads the script path and subroutine level straight off it. The interpreter now runs statements in a converter-level script scope. This means breakpoint matching and step-over/step-out depth tracking need to work against that scope. Otherwise the debugger cannot be wired into the new execution path. Breakpoints, step, step over and step out should behave exactly as before.

Today ProcessStatement receives an ObjectScopeBase and uses it for two things. It uses frame.ScriptSource.FullPath to compare against each BreakPoint's path. It uses frame.SubroutineLevel as the depth stored in _lastLine, despite that field's name. StepOver breaks when _lastLine >= the current depth. StepOut breaks only when _lastLine > the current depth. In both modes _lastLine is captured from the depth when it is still -1. The pause-to-step switch and the Step case don't touch the frame. The interpreter now executes through Converters.ScriptScope, so the hook should take that type directly rather than have callers adapt back to the old scope. ScriptScope exposes the same facts through CurrentFile() and CallDepth(), and I'm assuming those are already there or are being added alongside this change.

I'm changing only the frame type and the two lookups and keeping every comparison operator as it is, so the stepping semantics stay identical. The main risk is that CallDepth() must count from the same base as SubroutineLevel. The comment expects depth 1 or 2 to break under a stored depth of 2, and a zero-based count would shift that. I also need CurrentFile() to return the file of the currently executing subroutine, not the entry script, or breakpoints in included files will stop matching. The call sites of ProcessStatement still need a look so they pass the new scope. Tests should pin a breakpoint hit in a nested file, step over skipping a deeper call, and step out stopping only after return.